When a camera offers the same resolution at 60 and 120 fps and the caller asks for 60, format selection always picks 120. The comment beside the selection says these two should tie and MJPEG should break the tie. Matching rates should count as equal so the MJPEG preference decides, as documented.

The selection orders modes first by whether they fit inside the requested size, then by how close the pixel count is, then by a rate score of Math.Min(m.Fps, fps + 0.5), then by Mjpeg. With a request of 60, a 60 fps mode scores 60 and a 120 fps mode scores 60.5. They never tie, so the faster mode wins and the MJPEG tie-break cannot apply. The comment claims both score 60.5, which is wrong for the 60 fps mode. The fix is to cap the score at exactly fps. Then every mode at or above the request scores the same, anything below still scores lower, and MJPEG settles ties. I will update the comment to match.

With the exact cap, 59.94 still scores below 60, as the comment intends. A fractional request such as 29.97 makes 29.97 and 30 tie, which seems reasonable. Tests should pin down three cases, all at the same size. With a request of 60, a 60 fps MJPEG mode must beat a 120 fps non-MJPEG mode. A 60 fps mode must beat a 59.94 fps mode. And when the two modes differ only in whether they are MJPEG, the MJPEG one must be picked.